The parent-lookup helpers for features and alternatives use misleading names. Their parameter is called "root" even though it is any element, and the local is "parentDiagram" even though it holds a FeatureModel. I want the names to say what the values are, with behaviour left as it is.

GetParentForFeature and GetParentForAlternative both take a FeatureModelElement named root. They read its FeatureModel into a local called parentDiagram, return null if that is null, and otherwise return it. The names mislead. The argument is whatever element is being parented, not a tree root, and the value is a FeatureModel, not a diagram. I'll rename the parameter to element and the local to featureModel. The null check and the return stay exactly as they are, so callers see no difference.

The null branch is redundant, because returning the property directly would give the same result. I'm keeping it anyway to hold this to a naming-only edit. Changing the parameter name could break a caller that passes it as a named argument, so that is worth a search. Related serializer code with generic names like serializer1 and serializer2 probably deserves the same descriptive renaming. A test only needs to check that an unembedded element yields null and an embedded one yields its FeatureModel.